The packing tests compare plain integer literals against values of other types: single bytes from the record buffers, a UInt16 from BitConverter, and the Object that CallByName returns. With both arguments passed to Assert.Equal as they are, the compiler may reject the overload choice as ambiguous, or pick one that compares values of different types. Either way, a correct packing can be reported as a failure, or the suite may not build. Each assertion should compare two values of the same type, so the tests check the byte layouts and nothing else.

The class checks how the 2014 record types pack their fields into raw buffers: Stadium14.StadiumData, the roster and number buffers, Formation's formationData, Team14.teamData, Player144.playerData and the kits buffer. Almost every assertion pairs an Integer literal (0, &HFF, 5, 99, 255, or a loop-derived n + 100) with a Byte read from one of those arrays. A few others differ: one reads a UInt16 through BitConverter.ToUInt16, and one compares a UInteger against the Object that CallByName returns for "Pl" & n.

The cause is probably in how VB picks a member of xUnit's Assert.Equal. That method has a generic (T, T) form and several non-generic numeric overloads. When the two arguments differ in type, inference can settle on Integer, on Object, or on none at all. If it settles on Object, a boxed Integer 99 and a boxed Byte 99 are not equal. The same applies to CUInt(&H1020304) against an Object holding whatever the property returns. If it settles on nothing, the build stops with an ambiguity error. Either way, the test reports on the type mismatch rather than on the bytes.

I want each comparison to be an unambiguous Integer-to-Integer (or UInteger-to-UInteger) call. The simplest way is to convert the actual value with CInt where the expected value is an Integer literal. Where the expected value is already CUInt(...), I convert the CallByName result with CUInt. The code suggests another route: writing the expected values as Byte literals, or CByte(...), to match the buffers. That would be awkward for expressions like 200 + n and &H85, and it fails outright for the UInt16 2148. Widening the actual value keeps the expected numbers readable, and the conversion cannot lose information, because every source type fits in Integer. The neighbouring sums already use this pattern through Sum(Function(b) CInt(b)), so the style matches.

A few spots need care. In the kits test, the expression seen(i) And k.KitsData(i) is a Byte And Byte, so the CInt must wrap the whole expression and not one operand. The lambda passed to Assert.All receives each Byte of seen, and it needs the same conversion inside it. The CallByName result is an Object, so CUInt on it unboxes and converts. If the property returned a type that cannot be converted, that would throw rather than compare silently, which is the behaviour I want. Assertions that already compare like types need no change. That covers the string property checks and Assert.NotEqual(0, CInt(p.GetValue(k))), which already converts, and the lines comparing Integer-typed properties such as f.TeamID or p.HairSlot against literals.

Nothing outside this test class needs to change for this. The properties under test keep their types, and the conversion is purely on the assertion side. The other work going on alongside it does not touch these assertions: the database loader, the Teams_Location13 word accessors, the CPK endian reader and the string-file viewer. Teams_Location13 already returns Integer from its properties, so any test of it would not hit this problem.

What the tests should pin down stays the same as before. Writing a name clears the rest of its field to zero but leaves the neighbouring byte untouched (Stadium bytes 63/64, Team bytes 148/149 and 193). Flag setters keep the neighbouring bits of their byte (&H85 versus &H5 at 1447, and &H60 from &H40 at 11, with 3 written at 10). The hair slot is packed into the shared UInt16 at &HA8, giving 2148 from 2565. Each kit property owns a disjoint set of bits that together cover all 88 bytes. With the types aligned, a failure in any of these means the packing is wrong.